The StationScale module, which shrinks the windmill, blast furnace, charcoal kiln, smelter and eitr refinery, has no test coverage. Nothing checks that these stations come out at half size by default. Nothing checks that already-placed stations follow when a per-station size option changes, that the kiln's fire light and heat area stay sensible after a resize, or that turning the module off returns prefabs and live pieces to full size. I want the test world to contain these stations and a test that pins this behaviour down, so later edits to the module can't quietly break it.

The test world setup only registers the road piece and its level operation. The station prefabs the module targets are not guaranteed to exist there, so a StationScale test would have nothing to act on. I will register the five stations as Piece prefabs through Content.Prefab. The kiln also needs something that reacts to scale. If it has no Light already, I give it a child "fire" object carrying a Light, an EffectArea of type Heat and a SphereCollider. Checking for an existing Light first means I don't double up if the setup runs against a kiln that already has one.

For the test itself, the module keeps its per-station options in a non-public static Scale field. I will reach it with AccessTools rather than widen its visibility just for a test. I take index 2 as the kiln's option, because that matches the order the stations are listed in. This assumes the module keeps that order, and I still need to confirm it. If the order differs, the test should break loudly rather than pass by accident.

The test asserts these things. Every prefab starts at half scale. Raising the kiln's option from 0.5 to 0.75 rescales a live instance immediately. The light range grows by the same 1.5 ratio. The heat collider radius shrinks by 2/3, so the heat area in world space probably stays constant while the model grows. Disabling the module puts both the prefab and the live instance back to one. I compare floats with a precision of 3 because the compensation is a division.

Edge cases: option values and the enabled flag are shared state, so a failed assertion must not leak into other tests. The finally block re-enables the module, resets the size to 0.5, destroys the live instance and waits a frame. A last assertion after that confirms re-enabling restores the halved prefab, which covers the toggle in both directions.